The equipment type definitions do not build cleanly against the current constructors of the setting, measure-parameter and archive-table descriptors. Some definitions pass ids as long literals. Others pass named arguments whose names do not match the real parameter names, and the names differ from file to file. The calls should compile against the actual signatures and be written the same way everywhere. Every device keeps exactly the same register ids, setting names, captions, value types and table sizes. Nothing a user sees or reads from a device may change.

This equipment type defines its settings, measure parameters and archive tables with hex register ids written as long literals. Examples are 0x28A00L for Version, 0x28A01L for SerialNumber, 0x28A08L through 0x28A11L for UnitCode1 to UnitCode10, 0x28A02L and 0x28A07L for Time and НС, and 0x28A30L to 0x28A32L for the hour, day and month tables. The extra UnitCode entries in the loop pass 0L as their id, which marks them as not mapped to a device register. Other type definitions pass the same kinds of arguments by name, using names like paramId/refreshKey/displayName, Name/Caption/ValueTypeEnum, or equipTable/codeName/name. Those sets cannot all match one constructor.

The probable cause is that these constructors take their id as an int, or at least not as a long. A long literal has no implicit conversion to int, so the L suffix breaks overload resolution. A named argument whose name is not a real parameter name is also a compile error. So the fix is to write every id as a plain integer literal and to pass every argument by position in the order the constructors declare. Before I edit every file, I still need to check the actual parameter types and names. In particular, I need to confirm whether an EquipSettingParam overload takes the name as its third argument, because one definition passes "Version" right after the purpose with no null in between.

I could keep the named arguments and just fix the names. Positional calls are already the style in this file, though, and they stay correct however the parameters are named later on. Casting each long with (int) would also compile, but it is noisy. It would not hide an overflow, though: a cast of a constant long that is out of int range fails to compile, just as a plain literal that is too large would. Every id here is well within int range: the largest is 0x28A32, and the decimal ids elsewhere are in the hundreds of thousands.

There are edge cases to watch. Some ids end in a hex letter, like 0x28A0AL, 0x28A0BL through 0x28A0FL. For those I remove only the trailing L and must not touch the last hex digit, or the register address changes. 0L becomes 0, and the meaning stays the same: the entry is a chosen list, not a register to read. The remaining TableInfo arguments, the record counts 0x438, 0xB4 and 0x18 and the trailing 0, are already plain int literals. The ArchiveTypeEnum values and the ReadOnly flag on Version stay as they are. In one file, removing the named arguments leaves its ObvaTo.Utils using unused, so that using can go. The other type definitions that change alongside need the same treatment.

I also want OnProcessEquipSettingResponses to keep finding these settings. It probably matches responses by id, and numerically the ids do not change. If it compares against long constants somewhere, the int-to-long widening keeps the comparison working, but I should look at it to be sure. Its comments say that only UnitCode1 and UnitCode2 are filled in one type, and that id 0 entries are skipped. That behaviour has to stay as it is.

For tests, the first check is that the solution builds. Beyond that, a test should build each affected type definition and check that each setting name maps to the same id as before. Examples are Version to 0x28A00, UnitCode3 to 0x28A0A, the list-valued UnitCode entries to 0, Time to 0x28A02 and the hour table to 0x28A30 with 0x438 records. The test should also check that the captions and value types are unchanged.